Error codes and messages in this service-model class are hard-coded wherever an error is reported. The numbers 10001 to 10004 and two message texts are typed inline, and 10002 appears in three separate catch blocks. This makes it easy for the same failure to drift to a different code or wording between call sites, or away from what other parts of the project report. Each error path should take its code and message from the project's shared definitions. The codes and texts callers see today must stay exactly the same.

Today the class writes integer literals straight into `result.ErrorId`. It uses 10001 when `ApplicationDirectoryAccessor.Instance.CanCommunicateWithApplicationDirectory()` is false, with the message "ApplicationDirectory is not configured for this application." It uses 10002 in three `EndpointNotFoundException` catch blocks, where the message is the exception's own text. It uses 10003 when the directory call reports failure, where the message is copied from `resultAccess.ErrorMessage`. It uses 10004 when the context check fails, with the message "ServiceHostApplication : CheckContext Fail". Nothing ties these numbers to one definition, so a caller that matches on a code has to trust that every site agrees.

I'll point every site at `ConstClass`: an id constant for each of the four codes, and message constants for the two fixed texts. For 10002 and 10003 the message stays dynamic. I could instead declare private constants or an enum in this file. But the codes are probably meant to be recognised outside it, and a shared class is where other code would look them up. An enum would also change the type assigned to `ErrorId` and the way the trace line formats it, which I don't want.

The main risk is a value mismatch. I still need to check that `ConstClass` defines these members with exactly 10001, 10002, 10003 and 10004 and the identical message strings, including spacing and the trailing period. If they are missing there, they have to be added with those values. The constants should stay integers so that `ToString(CultureInfo.InvariantCulture)` in the trace calls keeps working as it does now. Control flow must not move. The not-configured and directory-failure paths return early, while the unreachable-endpoint and failed-check paths fall through and leave `Value` as the empty or partly filled collection, as the comments describe.

Tests should pin each path to its numeric code and message. That means the not-configured case gives 10001 and its text. Each of the three endpoint-not-found catches gives 10002 and the exception message. A directory failure gives 10003 and the propagated message. A failed context check gives 10004 and "ServiceHostApplication : CheckContext Fail". They should also check that `Value` is null or empty exactly as before on each path.